Cheque and note cards and cheque receipts follow the same two rules: which customers a user may see under their customer access, and how the next document number is made (a prefix and six digits, one past the highest existing). Today each store keeps its own copy of these rules, so they can drift apart. The receipt numbering also reads past the first two characters of every existing number without checking its prefix. Both places should follow one rule, so that visibility and numbering stay consistent for cards and receipts.

In the workspace store, `Visible` calls `CashAccountScope.Allows` with the bank's unrestricted flag and codes against the row's `YetkiKodu`. Unless access is unrestricted, it then rejects rows whose `CariTuru` is in `HiddenTypes`. The receipt store's `Visible` does the same against a customer's `Turu` column. Card numbering reads every `No` for the company and type and keeps those starting with "S" for notes or "C" for cheques. It parses the part after the first character, takes the maximum or 0, adds one and formats it with "000000". Receipt numbering does the same with two-letter prefixes (CG, CC, SG, SC, SI), but it slices `[2..]` from every number with no `StartsWith` check. The rule is the same in both stores, yet it has two implementations.

The workspace store already calls `ChequeReceiptStore.Table(note)`, so it makes sense to put the shared rules there as internal static helpers rather than in a new utility class or a shared base. One helper checks visibility from a `CustomerAccess`, an authority code and a customer type. The other takes the raw `No` values and a prefix, and slices by `prefix.Length`, so it works for one-letter and two-letter prefixes alike. Each store keeps its own SQL and its own column name for the type (`CariTuru` against `Turu`). It passes in only the values. The instance `Visible` in the receipt store becomes a thin wrapper, and so does its `Number`.

For cards, slicing by a one-character prefix is the same as the old `n[1..]`, so card numbering should not change. For receipts, numbers whose prefix differs from the expected one are now skipped instead of being parsed. The query already filters on `Turu` and, optionally, department, so this probably matters only for odd or legacy data. Still, it is a real tightening of behaviour. A null `No` becomes "" and fails the prefix check. A suffix that does not parse counts as 0. With no numbers at all, the result is prefix plus "000001". A null type in the visibility check becomes 0 before the hidden-type lookup, as before. Values past 999999 simply produce more digits.

Tests should check the following for `NextNumber`: an empty input gives "C000001"; mixed prefixes only count those that match; non-numeric suffixes and nulls are tolerated; and a two-letter prefix such as "CG" increments correctly. For `Visible`, tests should check that unrestricted access ignores hidden types, that a hidden type is rejected when access is restricted, and that a null type is treated as 0. Any other callers of the old private methods still need a look.